The folder clone form and the Vault folder picker it uses have no automated coverage. Nobody checks that a clone goes under the chosen target with the expected name and only to the chosen depth. Nobody checks that the form reopens with the last settings, or that the ACL option is off for users without the rights. For the picker, nothing checks that it opens at the preferred folder, loads other branches on demand, or refuses bad names when adding a folder. I want tests that pin all of this down, so regressions in these dialogs show up in the build.

The test class already drives forms without a user. It uses helpers that show a form (`Shown`), walk its controls (`All`), and handle the next dialog that opens (`WhenShown`), which can take a predicate. It also has a fake `VaultServer` reached through `TestServer.Connect`. The existing tests cover selection internals and restrictions but never touch `FolderCloneForm` or `VaultFolderSelectDialog`, so I can write these as new facts in the same style without new infrastructure. One gap: WinForms gives no public way to fire a node double-click, and `TreeView.OnNodeMouseDoubleClick` is a protected method. I'll add a small `DoubleClick` helper that calls it by reflection with a left-button, two-click `TreeNodeMouseClickEventArgs`.

For the clone form I'll build a source tree `$/Templates/Proj/A/B`, with each folder carrying a "Project" category, plus a `$/Projects` target. The logged-in user gets the Administrator role. I'll open the form with the name "Bridge" and depth index 1. I'll type "P-7" into the project number box and assert that the cloned folder name becomes "P-7 - Bridge". Then I'll press the target button. The picker that comes up should already sit on `$/Projects`, and cancelling it must leave the target text unchanged. After OK the form should hide. On the server, `$/Projects/P-7 - Bridge/A` should exist but `.../A/B` should not. That ties the depth choice to what is actually created, not just to what the combo box shows.

Next, opening the form with no name should bring back the last source, target, depth index and ACL checkbox. That is the "keeps its settings" part. Pressing OK in that state should leave the form visible. That is probably because the name is missing or the target already exists, and I should confirm which rule it hits so the assert means what I think. Finally I'll clear the user's roles and reopen the form. The ACL checkbox must then be both unchecked and disabled, even though the saved setting had it checked. I'll assert both together so a checkbox that is only unchecked but still clickable also fails.

For the picker I'll create `$/Projects/P-1` and `$/Templates/T-1`, then open the dialog at `$/Projects` with `_allowAddFolder` set. The selected folder should be `$/Projects`, and its node should already hold `P-1`, given that `FullPath` uses the backslash separator. The Templates node should start empty, and after a double-click it should show `T-1`. That proves children are fetched on demand and not all at once.

Adding a folder goes through a chain of dialogs. The input prompt is a plain `Form`, so I match it with `f.GetType() == typeof(Form)` and don't need to know its class. In it I type "a/b" and accept. A refusal dialog titled `Resources.InvalidName` should appear. I close it, the prompt comes back, and I enter " Drawings " with padding. The selected node should then hold exactly "Drawings" and "P-1", ordered to avoid depending on insertion order. `$/Projects/Drawings` should exist on the server, which also checks that the name was trimmed.

The nested `WhenShown` calls have to be registered before the action that opens each dialog. Otherwise a modal call blocks and the test hangs. I'll order them carefully, and I'll resolve controls by `Name` so that changes to the layout do not break the tests.